Exporting a scorecard to an image crashes with a null reference when the list has more rows than fit on screen. Rows scrolled out of view have no container, so rendering them fails. The export should capture every row, whatever the scroll position. An empty scorecard should not crash either; it should just produce no image. Users rely on the exported image holding the full scorecard.

Two places in this renderer fetch a row's visual: the method that renders a row, and the one that crops a rendered row to the column widths. Both call scorecardListView.ItemContainerGenerator.ContainerFromIndex(index), cast the result to ListViewItem, and call ToRenderTargetBitmap on it right away. The comment above one call already says ContainerFromIndex returns null for virtualized rows that are out of view, and nothing checks for that, so any off-screen row throws. I'll add one helper that both call sites use. It tries the generator first. If that gives null and the index is less than Items.Count, it calls ScrollIntoView on that item and UpdateLayout so the container gets built, then asks the generator again. Turning off virtualization would also work, but that changes how the visible list behaves for everyone. Scrolling on demand only touches the export path.

ProduceFinalBitmap sizes its output from row 0, so an empty list would hit the same null. I'll return null early when Items.Count is zero, and callers probably need a look to make sure they handle a null bitmap. The helper can still return null for an index that is out of range. A test should export a list taller than the viewport and check that every row renders, and also check that an empty list gives null rather than an exception.